The WriteJson method of this JSON converter is hard to read and review. It uses one-letter locals (t, o) and a vague name, serializer1, which sits right next to the method's own JsonSerializer parameter, serializer. At the end it casts the object back to JToken before writing it out. I want these names to say what they hold, and I want the redundant cast dropped. The output must not change in any way: the same JSON and the same base64-encoded NEORES transform results.

Today WriteJson turns the value into a JToken held in t. If that token is not an object, it writes it straight out. Otherwise it casts it to a JObject held in o. It walks every AssesmentDocument under Bilans[*].StatusDetails.StatusDetail, and for documents flagged IsNEORes it runs a compiled XSLT through a Saxon Serializer called serializer1 into a Utf8StringWriter. It then replaces the neoRes token with the base64 of the UTF-8 result. At the end it writes ((JToken)o) to the writer. Nothing here is broken. The trouble is readability: t and o say nothing about their role, and serializer1 reads like a second copy of the method's JsonSerializer parameter when it is really Saxon's result serializer.

I'll rename t to token, o to root, and serializer1 to resultSerializer. I'll write root directly, because JObject already inherits WriteTo from JToken, so the cast adds nothing. I could go further and pull the XSLT step into a helper, but that would mix structural changes into a pure rename and make the review harder. I'll keep this change mechanical. I also leave the SelectTokens path string, including its spelling of AssesmentDocument, exactly as it is, because it has to match the JSON property names.

These are locals only, so no callers need updating. Still, I need to catch every use of each name, including the Run call and the final WriteTo, so the build stays clean. A regression test should serialize a sample with one IsNEORes document and one without. It should assert that the output JSON and the base64 payload are the same as before, and that a non-object value still passes through unchanged.